An invoice line (Sale_Invoice_Item_List) stores only its Invoice_Code number. When I have a line, I can't reach the Sale_Invoice header it belongs to, so I have to run a separate lookup by id. Lines should expose their parent invoice directly, so code and LINQ queries can navigate from a line to its header.

Right now Sale_Invoice_Item_List maps Invoice_Code as a nullable integer. Nothing tells LINQ to SQL that this value is the id of a Sale_Invoice row. Because of that, any caller wanting header data has to join or query by hand. The clean fix is a LINQ to SQL association. I'll add an EntityRef(Of Sale_Invoice) storage field and initialise it in the constructor. I'll also add a property carrying an AssociationAttribute with ThisKey Invoice_Code, OtherKey id and IsForeignKey true. Then DataContext can load the header lazily and translate navigation inside queries. That beats adding another integer-alias property, the pattern some other entity classes use.

I'm making the property read-only on purpose. Lines keep getting their parent through Invoice_Code, and I don't have to keep a reverse EntitySet in sync. When Invoice_Code is Nothing, or points at a missing header, the property should just return Nothing. I need to check that Sale_Invoice really has a mapped id member matching this key. A test should load a line through a DataContext and confirm that Sale_Invoice.id equals Invoice_Code. It should also confirm that a query filtering lines on a header field translates to SQL.